In the tài xỉu data class, the three methods that fill a DataTable and read the first row each assign m_iId_taiXiuHK with a stray second semicolon after the statement. It compiles, because the extra semicolon is only an empty statement, but it looks like a typo. It may also draw a compiler warning or an analyzer complaint. This is part of a wider tidy-up of the Classes code. The wanted outcome is to remove the stray semicolons so the code reads cleanly, with no change to what any of these methods load or do.

In each of three places, the method fills dataTbl through adpData. If at least one row comes back, it reads the fields of the first row into the class members. The first of these is m_iId_taiXiuHK, taken by casting the id_taiXiuHK column to int, and that line ends with a doubled semicolon. The second semicolon is an empty statement. The assignment and the rest of the block run the same with or without it, so this is purely cosmetic.

The line appears three times with the same stray semicolon. It was probably copied from one method to the next, which is why all three copies carry the same mistake. I'll take out the extra semicolon in each of the three places and leave the statement itself exactly as it is. I won't pull the shared row-reading into a helper, even though the repetition invites it. That would change the structure of three methods as part of a cleanup that is meant to change no behaviour. The same goes for the direct (int) cast on id_taiXiuHK, which has no DBNull check. The xiNgau columns next to it do check for DBNull. Adding a check here would be a behaviour change, so it doesn't belong in this edit.

There are no real edge cases, because the empty statement never did anything. The only thing to watch is that I don't alter the expression or the neighbouring xiNgau1 to xiNgau3 lines while editing. I'll confirm there are exactly three occurrences in this file so none is missed. The related cleanups in other classes belong to the same pass. They rename a local to lGoldReturn, drop the redundant (System.Byte) casts on SqlParameter precision and scale, and rename id_User to id_NoiDung. Those are separate edits, and nothing in this file depends on them.

A test cannot tell the old and new code apart at runtime. The useful check is that the project still builds and that loading a tài xỉu record still fills m_iId_taiXiuHK and the dice fields as before. That can be done, for example, with a row that has NULL xiNgau values, so those fields come out as SqlByte.Null.